Load_Table_Rows copies an ADODB.Recordset into a DataTable by hand, field by field and row by row. Visualize_Audit repeats the same loop. The project wants one consistent way to turn a parameterised query into a DataTable. The function must keep its contract: it returns an empty table when the query fails, and the error goes to the log.

Right now Load_Table_Rows calls Clas_MySQL.Query_Consult_Param with a new ADODB.Recordset. If that succeeds, it adds an Object-typed column for each field, walks EOF/MoveNext to copy values into new rows, and closes the recordset. If the call fails, it returns an empty DataTable. The summary says the error reaches the log in that case, probably inside Query_Consult_Param. Visualize_Audit does the same copy inline, so the conversion is duplicated. Falcon_Sys.Bd_Get_Table already accepts a SQL string plus values and returns a DataTable. I'll delegate to it and drop the manual copy.

Bd_Get_Table probably signals failure by throwing rather than returning False. That's why I wrap the call in Try/Catch and send the exception to Clas_MySQL.Log_Error with the SQL, then return a new DataTable. This keeps the documented behaviour of an empty table on failure. One thing to check: column types now come from Bd_Get_Table, not the old all-Object columns. Callers that read values positionally or by name should still work. A test should cover three cases: a query with rows returns the same column names and values, a query with zero rows returns an empty table, and a broken query returns an empty table while Log_Error is called once.